The trimmer-type helpers that answer whether a trimmer connects to the bottom or top frame, starts from the sill, ends at the header, starts from the header, or lets a sill or header pass can only be called as static calls that take the trimmer type as an argument. Code working with trimmer positions, such as the per-side custom trimmer joins and pass-through measurement, asks these questions often and reads clumsily as a result. I would like to ask them straight off a trimmer type value. Existing call sites must keep working and give the same answers.

Today the static class holds a set of pure predicates over TrimmerType. IsTrimmerByDefaultConnectingToBottomFrame and IsTrimmerByDefaultConnectingToTopFrame, IsFromSill and IsToHeader each switch on the value. IsFromHeader is true only for HeaderToTopFrame. IsTrimmerAllowingToPassAtSillLevel is IsFromSill or BottomFrameToSill. IsTrimmerAllowingToPassAtHeaderLevel also takes a header StudType and first checks for TopSupportHeaderStud. Every method takes the trimmer type as a plain first parameter, so callers must name the class each time.

The new per-side trimmer code keeps a trimmer position on each join item and asks these questions about it. It reads better as position.IsFromSill() than as a class-qualified static call. The smallest way to get that is to put `this` on the first parameter of each predicate. The other option would be to copy them into a new extension class or to wrap them, but that leaves two places for the same switch logic to drift apart. Adding `this` keeps one definition, so nothing is duplicated. Because the class is static, it can legally hold extension methods.

Adding `this` does not change behaviour. Existing calls such as IsFromSill(trimmerType) inside IsTrimmerAllowingToPassAtSillLevel, and any class-qualified calls elsewhere, still compile as ordinary static calls. The header-level method keeps its second parameter, so the extension form is trimmerType.IsTrimmerAllowingToPassAtHeaderLevel(headerStudType). Before adding `this`, I still need to check whether any other extension method on TrimmerType in an imported namespace has the same name, because that would make calls ambiguous. Callers in other namespaces need a using for this class's namespace to see the extension form. The custom trimmer type and trimmer connection under DataClasses already import FrameElements.Opening, so they should resolve, but the side analyzer imports only Frame and would need that using.

Tests should fix the results for each TrimmerType value through both call forms, so that the static call and the extension call give the same answer. In particular: IsFromHeader is true only for HeaderToTopFrame. BottomFrameToSill allows passing at sill level. The header-level answer differs when the header stud type is TopSupportHeaderStud.